When the pause dialog is open during a running mission, the mission's clock keeps counting. A player who stops to look at settings or to think about restarting still loses mission time. While the pause dialog is shown, the mission being played should be treated as paused, and it should resume when the dialog closes.

The pause dialog presenter currently sets up its job-mission progress view cache in Initialize and destroys it in Uninitialize. It does nothing to the running mission itself, so the mission's timer keeps going behind the dialog. The mission being played is reachable through FsmHelper.FsmInfo.MissionState.Mission. The restart and quit confirmations already use that path to find the mission they act on. I'll tie the mission's IsPaused flag to the presenter's lifetime. It gets set true right after base initialization and cleared just before base uninitialization, so the flag holds exactly as long as the dialog is presented. I'd rather not pause from the dialog's open and close button handlers. Leaving the dialog by settings, restart or quit would then have to remember to unpause on each path. Uninitialize runs however the dialog goes away.

One edge case still needs a look. If restart or quit replaces the mission while the dialog is up, clearing IsPaused at teardown may land on a different mission than the one that was paused. I need to check whether that is harmless. A test should open the pause dialog mid-mission and assert that IsPaused is true. It should then close the dialog and assert that the flag is false and the mission clock advances again.